The image helper's method names say nothing about what they do. Both the method that loads a picture by name and the method that puts an image into a picture box are called `gth`. Every caller that gets a status, form, jersey, flag, logo or rider picture reads as noise. The names should say what each method does, so the image code is easier to follow and maintain.

ImageLoader has two overloads named `gth`. One takes a name, builds a path from Folder plus the name and ".png", and returns the Image when the file exists. The other takes an Image and a PictureBox and sets the box's Image to a fitted copy. Sharing one unclear name makes every call site opaque. The only way to tell them apart is the argument types. I'll rename the loader to Load and the box helper to ShowFitted. Keeping them as overloads of one clear name would still hide the fact that one returns and the other assigns. Behaviour stays the same.

In this file, the status and form getters switch to Load and their string building stays unchanged. The other callers need the same update: jersey, rider pictures, icons, team colours, race logo, flags, the importer, and the ShowFitted uses in the race summary view. The importer also gets names for CleanupTasks' lists, and I'll look for any other `gth` calls.

There is no logic to test. The build compiling with no remaining `gth` references is the main check, and existing screens should still show the same images.